The tutorial level cannot be finished. After the intro banner, the steps seem to stay in the paused time the banner set up. When the last step's message is closed, nothing happens: the tutorial does not end, the level is not left, and the save never records that the tutorial and intro were seen. So every restart sends the player back through the tutorial. Closing the final message should end the tutorial, mark it done in the save and leave the level. Later steps should run in normal play time.

Right now `BeginTutorial` clears `m_stepCompleted` and hides the banner, and nothing else. The intro state pauses time while its banner shows, and as far as I can tell nothing sets `Time.timeScale` back once the first step takes over. `TutorialDialog.Open` calls `ChangeState` on the current state, and that probably resets `StepCompleted`. So by the time the player closes the last step's dialog, the manager can no longer tell that the step finished. There is also no handler for the message being closed.

My plan is to route the end through the existing intro state rather than add a separate exit path. That state already ends the tutorial and leaves the level. `Open` will save `StepCompleted` before calling `ChangeState`, put it back afterwards, and record that the dialog is open. A new `MessageClosed` acts only when the dialog is open and the step is completed, which keeps ordinary step messages from ending the tutorial. It closes the dialog, sets a finishing flag and writes `TutorialSeen` and `IntroPlayed` to the save. It then goes back to `Tutorial` and sets `Time.timeScale` to 1 at once, because there is no banner this time.

Re-entering `Tutorial` runs `BeginTutorial` again, so the finishing flag has to stop it from hiding a banner that is not there. It must also stop it from starting the resume coroutine, which would otherwise wait on a state that is about to end. On a normal start, the coroutine waits until the state leaves `Tutorial` and then restores time. A test should cover the full run: the banner, the first step's message, closing the last dialog, landing in the "Tutorial" scene, and a restarted save going past the tutorial. It should also check that each step is registered under its own state.